Clearing the Bars or Panels collection of a model with Clear() leaves it inconsistent. The spatial index still holds the removed elements, so box queries can return bars that are gone. Because bars and panels share one ID pool, and load cases and load combinations share another, clearing one collection probably also frees IDs that its sibling still uses, which risks duplicate IDs. GetBoundingBox also fails when a bar or panel is not in the spatial index, for example a panel whose nodes do not exist. After a clear, queries should come back empty, IDs should stay unique, and the bounding box should work.

HandleGeomElemCollectionChange keeps the octree in step with a geometric collection. It removes each item in e.OldItems on Remove, but it has no case for NotifyCollectionChangedAction.Reset. ObservableCollection.Clear raises Reset with no OldItems, so the cleared bars or panels stay in _geomElems2OctNode. GetElementsIntersectBox<Bar> can then return them after Bars.Clear(). I need to check what the default branch does. Either way, Reset does not work today.

For the tree I will add a Reset case. The event does not say which items went away, so I will take every key in _geomElems2OctNode that is of type T and call RemoveElementFromTree on each one. The map holds bars, panels and other element types together, so I filter with OfType<T>. That way clearing bars leaves the panels in the tree. I copy the keys with ToList() first, because RemoveElementFromTree changes the dictionary while I loop.

The ID side is harder. _idManagerBarsPanels serves both BarsById and PanelsById. _idManagerLoadCasesAndCombinations serves both load cases and load combinations. HandleCollectionChange on Reset probably resets the ID manager along with the dictionary, and that throws away the IDs the sibling collection still holds. I need to confirm this. I could teach HandleCollectionChange about shared managers, but that would change a generic helper that every collection uses. It is simpler to keep it as it is and, after a Reset, call RegisterIds with the sibling's keys in each handler that shares a manager. So Bars registers PanelsById.Keys, Panels registers BarsById.Keys, and the two load handlers do the same for each other. The load handlers are expression-bodied today, so they will need block bodies.

GetBoundingBox indexes _geomElems2OctNode[bar] for every bar and panel. Any element that is not in the tree makes it throw. That happens after the octree cleanup, and probably also for a panel whose contour points at node IDs that do not exist, because its box cannot be computed and it never gets inserted. I will filter with Where(_geomElems2OctNode.ContainsKey) so that only indexed elements add to the box. After everything is cleared, the result stays the Box3D built from an empty array, and the test should expect it to report IsEmpty.

The test should add a panel whose nodes do not exist and check that the bounds stay at 0,0,0 to 10,60,0. Then it should clear Bars and Nodes and assert three things: the bar box query returns nothing, the node box query returns nothing, and GetBoundingBox().IsEmpty is true. The node query depends on how Nodes handles Reset, so I need to check that handler too. It would also be good to check that after clearing Bars, a newly added bar does not get an ID that a remaining panel already has.